When an upload through HttpFileUploader fails, the caller is never told. If the server returns an HTTP error, or the request fails before the response arrives, the completion callback simply never fires. Callers waiting on it can hang or never clean up. I want every upload attempt to end with exactly one call to the finished callback. A failed attempt should report a status code of 0 when no HTTP response exists, and the error should be logged with the server URL. Reported durations should also be accurate.

Right now the asynchronous callback passed to BeginGetResponse calls _request.EndGetResponse directly. That call throws a WebException on HTTP error statuses and on network failures. The callback runs later on a thread-pool thread, so the surrounding try/catch does not protect it. The exception escapes, and onFinished is never invoked. The synchronous catch block also only logs, so a failure while building or starting the request leaves onFinished uncalled too.

I'll wrap EndGetResponse in its own try inside the callback. On failure I log with the same format the outer catch uses. If the exception is a WebException carrying an HttpWebResponse, I use that response, so the caller still receives the real status code, such as a 4xx or 5xx. Otherwise I report 0. The response is closed only when it is non-null. In the outer catch I call onFinished(0, 0f).

One case needs a look. If something after BeginGetResponse throws synchronously, the outer catch could fire alongside a later callback. In the lines here, BeginGetResponse is the last call in the try, so that probably isn't a concern. The timestamps are also a problem: dividing a millisecond UTC timestamp into a float loses far too much precision, so durations come out as coarse steps. I'll compute them in double and cast only the difference to float, keeping the callback signature unchanged. The existing comment still holds: onFinished runs off the main thread and must not touch Unity objects.

A test should cover three things. An upload to a URL returning 500 should invoke onFinished once with 500. An unreachable host should invoke it with 0. A successful upload should report a plausible sub-second duration.